When signing a PDF, a missing certificate file makes the method fail with a raw file-not-found exception instead of a readable error result. It should report which certificate path was not found, in the usual error info format. Separately, verifying signatures should release the PDF reader when it is finished, rather than leaving it open.

In the signing method, the code reads the unsigned PDF with File.ReadAllBytes(file) and then the certificate with File.ReadAllBytes(certFile). Nothing checks that certFile exists first, so a wrong path ends in an exception rather than in the info string the method otherwise fills and returns with false. I am adding a File.Exists check on certFile before either read. On a miss it sets info to an Error element saying "not found" plus the path, followed by the DTS and DT timestamps in the format used elsewhere, and returns false. I check this one file ahead of time because the problem is specifically a missing certificate and I want a clear message for it. A general catch would hide the cause.

In the verification method, the PdfReader built from file is never disposed. Declaring it with a using statement disposes it when the scope exits, including when an exception goes to the surrounding catch. This probably frees the file handle. Tests should cover a missing certificate path, checking the false result and the error text that names the path. A second test should confirm the PDF can be reopened or deleted after verification.